The main window's menu only offers system administration today. There is no way to open the income/expense detail report or the money-flow detail report. Users need a "统计报表" menu with "收支明细表" and "资金流动明细表" entries so they can review their records and totals.

The main form builds its menu strip in code. It creates a "系统管理" item, hangs "用户管理" and "人员/银行/机构" under it through addItem with a factory lambda, and adds that item to menu.Items. The two stat forms, frmInOutList and frmMoneyInOut, live in the Stat namespace, and nothing in the main form reaches them yet. So I import that namespace and build a second top-level item the same way. Each entry gets a lambda, so a fresh form is created only when it is clicked, and the existing panel-hosting behaviour is reused rather than wiring up click handlers by hand.

I add the statistics menu to menu.Items before admin, which puts it ahead of administration on the bar. The tests find items by text, searching through the drop-downs. The captions "收支明细表" and "资金流动明细表" must therefore match exactly. A test should click "收支明细表" from a shown main form and check that the list loads its rows and totals.